Banner ads never appear: requesting, showing and hiding the banner all do nothing today. Players who haven't bought the no-ads purchase should get a banner once it has loaded. Players who have bought it should never see one, and hiding should always work.

Right now RequestBanner_Now, Show_Banner and Hide_Banner have empty bodies. The static banner field is never assigned, and isBannerShowing never changes. Other code that calls these probably assumes they work, so banner ads are effectively missing.

For the request, I'll create the banner through GoogleMobileAd.CreateAdBanner, but only when the "Purchase_No_Ads" pref is 0. I'll log it the way the video ad path does. Show has to guard against three cases: a banner that was never requested, one that hasn't loaded yet, and a player who bought no-ads after the banner was created. So it checks the pref again, checks banner for null, and checks IsLoaded before calling Show and setting isBannerShowing. Hide should tolerate a null banner and always clear isBannerShowing. That way the flag can't stick at true.

Tests should pin down three things. No banner is created or shown once the purchase pref is 1. Show before loading leaves isBannerShowing false. Hide with no banner doesn't throw.